Turning lab parts by dragging the pointer, such as a knob that follows the mouse around its own axis and snaps to preset angle gears, needs the same small pieces of geometry in several places: the direction of a part's own axis, a turning frame around that axis, where the pointer ray meets the turning plane, a signed angle between two directions, and whether an angle falls inside a range that may wrap past 360. Today each component would work these out by itself. The shared utilities should provide them once, with consistent conventions, so that knob turning stays predictable and testable.

The static utility class already gathers small shared helpers such as GetOrAddComponent and a nested Debug class, but it has no geometry. A pointer-following knob needs to turn the mouse into an angle around one of the part's own axes. For that it needs a way to name that axis, so I use the new AxisType enum (X right, Y up, Z forward) from VLabGeneralAbility.Constant. I group the helpers in a nested Math class next to Debug. Axis2Direction maps the enum to a unit vector, and Axis2WorldDirection passes that through the transform.

GetTangentSpace returns normal, side and front. Front is the next axis in turn: X to Y, Y to Z, Z to X. Side is Cross(front, normal). For Y this gives up, left and forward, and in Unity a positive turn about up carries forward toward right, which is -side. The comments have to state that convention, because the sign of every angle depends on it.

For the pointer I solve the ray-plane equation directly instead of using Plane.Raycast. Raycast reports a miss when the plane lies behind the ray origin, and while dragging I still want a point in that case. A ray parallel to the plane divides by zero and gives a non-finite point, so callers still need a look there. SignedAngle takes Vector3.Angle and makes it negative when `to` points away from side. I prefer this over Vector3.SignedAngle because the tangent frame already hands me side.

CheckAngleInRange normalises angle minus start into 0..360 with a double modulo, so negative angles are handled. It then compares inclusively against end minus start, so a range that crosses 0 works. If end is below start the check is always false.

Tests should fix the frame for each axis, the point found behind the origin, the sign of the angle, and the wrap-around range. The knob tests check the result end to end: dragging to -20 snaps the knob to 345, and a drag outside the range leaves its pose unchanged.